The training stage exit board does not work. Its handlers for opening the next stage, resuming, returning to the menu, showing the forced tool tutorials and resuming play after child mode all call a camera manager and an inventory manager that this game does not have. The board should work with the game's own camera and bag. Continue closes it. The challenge button appears only once the stage is finished and the player holds the spear, and using it saves the unlocked stage. The menu button returns to the home screen. Players need this to move between training stages.

Every camera-side action in TrainExitManager goes through CameraManager.instance. That covers resumePlay, PlayForceTutorial with ids 38, 39 and 40, PlaySoundEffect, playerLogic, allCardNum, huaBanAnim, mainCam and backToMenu. OpenExit also calls InventoryManager.instance.InitDatas. As far as I can tell, neither manager is part of this project. The object that actually sits on the camera is CameraMove, and the bag the player carries is HandWupingManager. So the board probably cannot build or run, and every path out of a training stage is dead.

I could add a CameraManager and an InventoryManager that forward to the real objects. That would leave two singletons for one camera and one bag, and every later reader would have to work out which one is real. It is cleaner to point TrainExitManager at CameraMove and HandWupingManager directly and give those classes the members the board needs. On CameraMove, playerLogic returns PeoplePlayer.instance and mainCam returns the Camera on the same object, so neither keeps a second reference that could go stale. resumePlay and backToMenu put Time.timeScale back to 1, and backToMenu then loads the "Index" scene. PlayForceTutorial records the id and sets InteractionManager.instance.isForceTutorial. allCardNum, forceTutorial and huaBanAnim become plain fields. HandWupingManager gets InitDatas, which empties the hand by removing each held Wuping through RemoveHandThing. It iterates over a copy of the keys because the dictionary changes during the loop.

The board calls PlaySoundEffect with a single argument, but CameraMove's version takes an index and a delay. Giving the delay a default of 0 keeps existing two-argument callers working and lets these calls compile. PeoplePlayer needs isCoverStart and isCanRotateFinishTrain. SaveData needs the fields the board reads and writes: placeId, canChallenge, packageBasicData, isChildMode, isMeatPin, acceptTask, isFoodTask, backupDefaultFood and the playerX/Y/Z position. It also needs UploadDefaultData, which writes each canChallenge entry to PlayerPrefs as "canChallenge" plus the index.

There are edge cases. playerLogic is null in any scene without a PeoplePlayer, so OpenExit and ResumeExit assume a player is present. mainCam assumes CameraMove sits on the camera object itself. ResumeExit sets health, water and action to 1, restores food from backupDefaultFood, and moves the camera back to the saved player position. When isMeatPin is set, OpenExit unlocks stage index 2 whatever placeId is. Scene names are built from placeId plus one, so placeId 0 loads "Train1". The default of -1 should never reach that code, but I still need to check that placeId is set before OpenExit can run.

The remaining handlers in this class probably have the same problem, and I still need to check them. The board prefab's button wiring also needs a check against these method names.

A test should load Train1 with canChallenge[0] false and open the board. It should find unfinishTrainObj and no challBtn, and clicking ContinueBtn should remove the board. With the stage marked finished, the board should show finishTrainObj but still no challBtn while the spear is missing. After hasZuziTool and zuziToolNum 3 are set in PlayerPrefs, challBtn should appear, and clicking it should leave canChallenge0 stored as 1. Finally, MenuBtn should bring up the home screen with its ShopBtn.